Two test files each find and tap the bag cell that holds a given item by repeating the same search over the bag list's four-column rows. One copy looks at the item icon and the other at the "use" button. I want one shared fixture helper instead, so that tests tapping a bag item stay short and stay consistent with each other.

Right now the equipment and treasure tests keep a private ClickBagCell. It scans every cell, which is four per row across m_ListElement, and compares the m_UserData of the "imgitemicon"+column control with the item, then taps that control through ClickRow. HeroExtrasTests repeats the same Enumerable.Range search inline, except that it matches and taps "btnuse"+column so it can trigger the seal's use action. Both copies exist because the bag still holds items that earlier tests pushed, so no test can assume a fixed position for its item.

I'll move the helper into GameFixture as an internal method next to FindCell and ClickRow. It takes an optional control-name prefix that defaults to "imgitemicon". The callers that tap the icon stay unchanged apart from the m_Game. prefix, and the seal test passes "btnuse". The new method calls RowObject and ClickRow directly, since it is now a member of the fixture. The lookup keeps First, so a missing item still throws there instead of tapping the wrong cell. The existing tests already exercise both the icon path and the use-button path.